Several settlement modes are only different names for whole-day or hourly settlement (Calodniowy, WCalymDniu, Całodzienny, Godzinowy, WPodanychGodzinach), but each has its own numeric value. Code that checks for Dni or Godziny misses them. These names should count as the same mode.

Right now the enum gives each synonym its own number: Calodniowy is 3, Godzinowy 4, WCalymDniu 6, WPodanychGodzinach 8 and Całodzienny 9. Dni is 2, and Godziny is declared earlier in the enum. Any comparison or switch on Dni or Godziny treats the synonyms as separate modes, even though they mean the same thing. Instead of adding "or" branches wherever the enum is read, I make each synonym an alias: its value becomes Dni or Godziny. Equality then holds everywhere, and the names stay available. DniNormy, NaPodstawieDyspozycyjnosci and Dobowy keep their own values.

There are side effects to check. Any stored 3, 4, 6, 8 or 9 in data or config no longer matches a named member, so it probably needs a migration. A switch with both Dni and Calodniowy, for example, would no longer compile, because the two case labels now share a value. ToString and caption lookup for value 2 or for Godziny's value may return any alias, so displayed captions need a look. A test should confirm that each alias equals its base value.